The query builders that add the @UserId parameter carry an unneeded object cast, unlike the other parameters next to them. As part of a general tidy-up, these calls should read plainly and consistently while the generated SQL and the bound values stay exactly the same.

In both paging queries, the one filtering on StartDate and CloseTime and the one filtering on Name, the @UserId parameter is built with Jobj.UserID explicitly cast to object. The parameters around it, such as @StartDate and @Name, pass their values directly. The cast probably guards against the SqlParameter(string, SqlDbType) overload. That overload only wins for a compile-time constant 0, though, and UserID is a property, so it should bind to the (string, object) overload either way. I still need to confirm that UserID's type is not SqlDbType or an enum that converts to it.

I am leaving the parameter name, the ORDER BY and the OFFSET paging alone. A check should confirm that @UserId still reaches the command with the same value, including when UserID is 0.